Building a track from a set of fixes fails when the fixes are stored in a personal (Access) geodatabase rather than a shapefile. There the last fix's Distance is Null, and adding it to the running total breaks the build. The wanted outcome is that the track builder makes the same single polyline, in date order, with accumulated distance as M, for either workspace kind. The test should cover both kinds, and the distances should come from the real calculation, not be set by hand.

Right now Track.BuildTrack walks the fixes in date order. For each point it sets M to the running total, then adds that feature's Distance to the total. The comment says the last point's Distance is never used for an M value, yet the code still adds it. In a shapefile an unset numeric field reads back as a number, so this goes unnoticed. In a personal geodatabase the last row's Distance is probably Null, and adding a DBNull to a Double fails. The fix is to skip the addition when the value is DBNull. I am not treating Null as zero or special-casing the last row, because any row with a missing Distance should add nothing. I will also update the comment to say why the last value can be Null.

The current test writes distances 2, 5, 3 into a shapefile by hand and expects M values 0, 5, 8. That never exercises the Null path. I will loop over two workspaces: the usual shapefile Workspace() and an Access workspace opened from a new .mdb. In each one I will create the same three out-of-order fixes and let Filters.Calculate fill in Distance, so the last row keeps whatever the real calculation leaves there. The fixes are one degree of longitude apart on the equator, so the M values become great-circle metres: about 111193 and 222386. Floating-point noise would make exact comparison fragile, so I will round M before comparing.

The test should still pin down the track class name trk_track, the polyline shape type, that there is a single feature, date ordering by X, and the M sequence. It should do this for both workspace kinds, so a regression in either one shows up.